Unregistering a cursor driver currently removes whatever driver is on top, even when a different one asked to leave, and can even remove the default driver. That breaks cursor control when drivers unregister out of order. Unregistering should remove only the given driver, never the default, and report whether anything was removed.

Right now UnRegisterController just calls Pop on CursorDriverStack and returns whether the popped driver equals the one passed in. So if a driver lower in the stack unregisters, the top driver is thrown away while the caller's driver stays registered. The default driver can be popped as well, which probably leaves the stack empty and the cursor without a driver. The return value only reports a match after the damage is done.

Stack has no way to remove an arbitrary item, so I copy it into a List, remove the driver, and rebuild the stack. Enumerating a stack yields top-first, so I reverse the list before building the new Stack, which keeps the original order. I return false early for null, for anything that is a defaultCursorDriver, and for a driver not in the stack. Tests should cover removing a middle driver while the top stays current, unregistering twice, null, and trying to remove the default.